The income tax ATL import reads only cell values written inline in the sheet. Workbooks that Excel saves, and probably the real FBR download, keep text cells in the shared-string table instead, and the sheet holds only an index into that table. NTNs and CNICs stored that way are either skipped or read as the index number, so listed taxpayers look unlisted. The daily import should resolve shared-string cells to the actual number so that lookups answer correctly whichever way the workbook stores its text.

Today the store opens the xlsx and walks every worksheet part. It counts the c elements since the last row, and when it reaches the v of the second cell it passes the content to IncomeTaxAtlKey.TryEncode. The c element's t attribute is never read. For a shared-string cell (t="s") the v holds a small index, not the number, so the taxpayer is either dropped or encoded as the wrong key. That explains why a number Excel saved as text, such as one with a leading zero like "0788762", can go missing.

I plan to read xl/sharedStrings.xml once before the sheets, if the entry exists. For each si element I store the encoded key in a List<long>, using 0 when the text isn't an NTN or CNIC. I don't keep the strings themselves, because the table also holds every taxpayer name and the list is sized for about eleven million numbers. In the sheet loop I record whether the current c has t="s". At the second cell's v, a shared cell takes its index, checks that it is in range, and uses the stored key only when that key is non-zero. Other cells go through TryEncode as they do now. Using the si's full Value covers rich text split over several runs. An out-of-range or non-numeric index is simply skipped, and a workbook with no sharedStrings part gives an empty list, so inline-only workbooks behave as before.

The test's Workbook helper needs a way to emit shared-string cells. It will take extra params numbers, write them as rows whose second cell is t="s" with an index, and always write a sharedStrings entry. The existing test will pass "0788762" through that path instead of appending it inline. The test should then show that the number is reported as listed, while the inline numbers still work and unlisted numbers are still rejected.